Converting between physical sheet numbers and virtual page numbers in the document page model gives wrong results. The first physical page maps to page 0 when intermediate pages are double and the first page is single. The reverse lookup shifts by the initial-page offset in the wrong direction. The computed page total is one short. Navigation and page labels should round-trip correctly.

When isPagineIntermedieDoppie is set, the physical-to-virtual mapping computes ((numPaginaFisica - 1) * 2) plus one if isPaginaInizialeDoppia. For physical page 1 with a single initial page, that yields 0, which is not a valid page. I want page 1 to map to 1 whatever the flags are. With a double initial page the formula already gives 1, so special-casing numPaginaFisica == 1 changes only the broken case. The non-double branch maps forward as numPaginaFisica plus the initial offset. The two reverse paths, however, add that offset again instead of subtracting it, so a virtual→physical→virtual round trip drifts by two. Both places need to subtract. In the second place, the SaltiPagina adjustment keeps comparing against numPaginaVirtuale.

The count routine starts from some retVal and decrements it once for each of a non-double initial page and a non-double final page. The result comes out one lower than it should, so I return retVal + 1. The exact cause of the off-by-one probably depends on how retVal is seeded, which I should confirm. Tests should cover round trips for every combination of the initial/intermediate/final double flags, physical page 1 in particular, the page totals, and a case with SaltiPagina entries.